When I double-click an order in the purchase order list, edit it and save, the list still shows the old data, such as the previous revision number, until I close and reopen the window. After a successful save from this list, the list should show the saved changes right away.

Right now ListarOrdenes rebuilds dgvPedidos from dtOrdenes. That is the copy of orders the constructor loads once, and the method does no fetching of its own. When the edit dialog, editar_orden, returns DialogResult.OK, the handler calls ListarOrdenes again. But it filters the same stale table, so a new revision saved through the dialog never shows up. I don't want a fetch inside ListarOrdenes, because it is wired to every filter control's change event and runs on each keystroke. Instead, I reload dtOrdenes from Hydra_API.HAgente.ObtenerOrdenesCompra() only in the OK branch, then call ListarOrdenes so the current filter still applies. A cancelled edit keeps the cached data. The doc comment on ListarOrdenes has to say the copy is also refreshed after a save.

A test should open the list and edit a row from its own double-click handler, saving through btnGuardar_Click. It should then check that the row's dgcRevision moves from 2 to 3 in the same window.